The technical-indicator components are cluttered with casts and throwaway temporaries that do nothing. In the PSY indicator, every percentage calculation casts the up-count and the period to double, and several places cast the period to int when it probably already is one. Other indicators have similar noise. This makes the formulas harder to read and review. The wanted outcome is simpler, clearer code that computes exactly the same values, with no change to any indicator output or saved parameter string.

In the PSY component, the up-count `nUp` is turned into a percentage in several places: while filling the first period, during the rolling window loop, and in both the append and update-last-bar paths. Each time the code writes `100 * (double)nUp / (double)...`. One double operand in the division is enough. `100 * nUp` stays integral, and dividing it by `(double)(i + 1)` or `(double)m_PSY.Value` promotes the result to double. I keep the cast on the divisor because it is the one that forces floating-point division. If I dropped both casts, the division would become integer division and truncate the percentage. The `(int)m_PSY.Value` casts in the `GetBarData` index arithmetic and in the `lastIndex <= m_PSY.Value` comparison are also redundant, provided `Value` is already an int. It probably is, since the other loops use `m_PSY.Value + 1` as an int bound. I will let the compiler confirm this.

There are two edge cases. First, overflow in `100 * nUp` is not a concern, because `nUp` never exceeds the window length. Second, the integer product is exact, so no rounding differs from the previous double multiply. The warm-up branch, where the divisor is `i + 1` or `lastIndex + 1`, and the full-window branch, where it is the period, must both keep their divisors as they are.

The same tidy-up applies to sibling components. In BR and CCI I drop the pointless `as BaseProperty<Boolean>` on `isShowPriceTag` in `TC_GetParameter` and return the info-item list directly. I also inline a single-use temporary in the EMA-based component. A test should pin PSY outputs for a fixed bar series across the warm-up range, the rolling range, a newly appended bar, and an in-place update of the last bar. It should also check that the parameter strings are unchanged.